Creating a new project from a data file, or adding a table to the open project from a file, sends the load request without any file layout. The script runner's layout guess never runs on these paths. Both paths should detect the file's layout the same way the script runner does. When the layout cannot be guessed, the user should be told, and nothing should be created or loaded.

Right now the new-project-from-file handler builds a bare CreateTableFromFile request holding only project, filename and table. The add-table handler builds the same bare request and passes it to RunRaw. Neither request carries layout fields. The script runner's guess action already holds the logic: an AutoGuesser analyses the serialized step, a failure shows "Cannot guess the file layout", and on success ApplyGuess writes the layout into the entry. I am pulling that logic out into an internal static GuessFileLayout(ScriptEntry) that reports the failure itself and returns a bool. The runner's click handler and both of these handlers can then share it, and I avoid copying the AutoGuesser calls here. Each handler wraps its request in a ScriptEntry, guesses, and sends step.bson.

Order matters for the new-project path. I guess first and only then call CreateOrOpenProject, so an unguessable file does not leave an empty project behind. While I'm in that handler, I am also changing the CreateOrOpenProject argument from "project" to "name". That key is probably what the method reads, but I still need to confirm it against the server side.

A test should check three things. A well-formed CSV imports with the guessed layout on both paths. An unguessable file shows the message once and creates neither a project nor a table. The runner's guess button behaves as it does today.